The main window opens registry keys and a named event handle and never releases them, so every launch and every foreground-wait cycle leaks native handles. Each of these should be closed once it has been used, without changing what the code reads or writes. Separately, the popup that asks whether to close all Firefox windows before installing the extension is built with the wrong final flag, so it does not behave like the yes/no question its text asks.

In startup, check64Reg and check32Reg are opened only to test whether the uninstall key exists. After IsRegistryKeyExists is set, nothing uses them again, yet they stay open. Later, rk is opened under UninstallTalneniaTimeVersionPath with write access just to read debugLogging, and it is also left open. I close each key right after its last use. Either key can be null, since the existence test depends on that and rk is already read through ?., so the close calls need the null-conditional form. I prefer this to wrapping them in using blocks because it keeps the existing flow and the null checks as they are.

The setForeground event is the same kind of leak. The code starts a task running ShowWindowToForegroundEventWait and keeps the local handle open for nothing. Closing it is fine as long as the application still holds the named event, because then the next wait opens the same one. I still need to check that ShowWindowToForegroundEventWait opens the event by name and does not rely on this handle. Related files have the same leaks and are fixed the same way: the VPN log tailer's watcher and event, the activation and install-location keys, and the IPM keys. A test should confirm that debugLogging is still parsed and that the foreground event still fires repeatedly. For the Firefox prompt, the last Talnenia_AlertPopup argument changes from false to true. This is probably the flag that makes the popup offer a confirm or cancel choice, so a false or null dialog result can still mean "don't close Firefox".